When the selected device or configuration changes, the view updates only the first function button's visibility. The second and third function buttons, all three function labels, and the single and double runtime options keep showing values from the previous selection until something else forces a refresh.

In the setter I am touching, after the new value is stored, InitValidLevelIndications runs and then only OnPropertyChanged(FUNCTION1_VISIBLE_PROPERTY) fires. The bound properties for function 2 and 3 visibility, the three function texts, and the single and double runtime support flags are probably computed from the same underlying object. Because the view never hears that they changed, it keeps their stale values. I'll raise change notifications for each of them right after the existing FUNCTION1 one, using the property-name constants. Firing these extra events is cheap, and it is better than forcing a full refresh of every binding.

I still need to check that every constant exists and matches its getter's name exactly, because a mismatch fails silently. It is also worth checking whether other setters that affect these properties have the same gap. A test should switch selection and assert that a PropertyChanged event fires for each of the eight names.